The CDR validation helpers in the MCC conversation summary unit tests force every caller to pass the test's method name, even though each helper always belongs to one scenario. Callers should be able to omit that name and still get correctly labelled dictionary IDs and messages.

Right now AcdEmailWithTransferToAgentTransferToQueueAccountCodeWorktimer_ValidateCDR takes a required methodName and builds the dicID "ConversationSummaryTests.{methodName}" from it. The sibling helpers for AcdEmailWithParkWorkTimer and AcdChatWithMultipleAccountCodeWorkTimer do the same with their own message or testName strings. Each helper serves exactly one scenario, so callers probably just repeat the scenario name, which is noise and easy to mistype. I'll make the parameter optional and default it to the scenario name, matching the helper's prefix. I could instead drop the parameter and hard-code the string, but keeping it optional lets a caller still override the label, and existing calls that pass it keep compiling.

The default has to be a compile-time constant, so it is a literal. I'll give the same treatment to the sibling helpers. Call sites may then drop the argument; I still need to check them. A test should pin down that omitting the name yields "ConversationSummaryTests.AcdEmailWithTransferToAgentTransferToQueueAccountCodeWorktimer".